Polyline2.Distance returns the wrong value for points off the line. A point 3 units from an open polyline reports the square root of that, about 1.73. The method should return the true Euclidean distance to the nearest segment, as the closed-polygon distance already does.

Polyline2.Distance takes the minimum of LineSegment2.Distance over its segments, then applies Math.Sqrt to it. A doc comment justifies this by saying the segment method returns a squared distance. The existing test for a square SimplePolygon2 expects 3.0 from (7, 2), to 9 decimal places. That suggests LineSegment2.Distance probably already returns a plain distance, so Polyline2 ends up taking the root of an unsquared value. I still need to confirm this in LineSegment2. The fix is to drop the Math.Sqrt and the misleading comment. Changing the segment class to return squared values would break other callers.

For the test, I'll use the open polyline (0,0), (4,0), (4,4) and query (7, 2). Its nearest point lies in the interior of the vertical segment, and the expected answer is 3.0 within 9 digits. The old code would give √3 here, so the test tells the two apart. I'll put it next to the square case so the open and closed shapes stay consistent.